Opening a product or recipe detail quietly changes the requested position: -1, say from a failed search, opens the first or nearest item instead. The list adapter likewise bumps a low mode up to 1. Users see the wrong item, and the caller's mistake stays hidden. Values should be passed through exactly as given.

Today `OpenProductDetail` clamps the position into the range 0 to `products.Count - 1`, and the recipe variant lifts any negative position to 0. The doc comment even calls this a feature: an out-of-range position opens the nearest product. That turns a caller error into a plausible but wrong screen, which makes it hard to trace. I'll assign `_currentHolderPosition = position` in both places and drop the comment. I'll keep the early return for a null or empty product list. The adapter constructor's `Math.Max(mode, 1)` has the same flaw, so `_mode` should store the mode as given.

With no clamping, -1 or a position at or past `Count` now reaches the detail screen unchanged. I still need to check how that screen indexes with `_currentHolderPosition`, and how the adapter branches on `_mode` for 0 or negative values. Callers that can produce -1 also need a look. Tests should check that a valid position arrives unchanged, that -1 is no longer turned into 0, and that the adapter keeps the mode it is given.